When the game's scripts throw during a headless run, the report currently names the method where the exception was raised. Often that is a Unity or engine stub, not the game code that caused it. The report should name the first game method on the stack, or say the error came from the engine, so failures can be traced to the right script.

Right now Step groups Host.Errors by the exception type plus e.TargetSite's declaring type and method name. TargetSite is the innermost frame, the one that actually threw. When a game script calls into an engine API and that call throws, TargetSite points at the engine method. The grouped line then tells me nothing about which game method went wrong. If TargetSite is null, the key also ends up with a stray "." in it.

I want to walk the exception's stack trace with System.Diagnostics.StackTrace(e) and take the first frame whose method's declaring type lives in the game assembly. I identify that assembly through typeof(Piece). I use null-conditional access because a frame's method or declaring type can be missing. If no game frame turns up, I report "the engine" instead of an empty name. The grouping key becomes the exception type, then " in ", then that location. This still merges repeats of the same failure.

Nothing else needs to change. The TRACE dump still prints the full first exception. A test should throw from an engine stub called by a game method and check that the report names the game method. A second test should check that a throw with no game frame reports "the engine".